Workers of the same trigger record their performance entries into one shared per-trigger list at the same time. Because that list is not synchronized, entries can be lost, the list can be corrupted, or more than 100 records can end up stored. Recording must stay correct under this concurrency.

When a run starts, the method takes the per-trigger list from m_performanceLogDict, or creates one and registers it with TryAdd. If the list holds fewer than 100 entries, it adds a new AsyncTriggerPerformanceInfo carrying seqNo and returns it; otherwise it returns null. The dictionary is probably concurrent, but the list it holds is not protected. Several workers of one trigger can pass the Count check together and call Add at once. An unsynchronized List<T> can then lose items, throw, or grow beyond the cap.

I'll take a lock on the list instance itself and keep the count check and the Add inside it, so check and insert happen as one step. A single global lock would also work but would serialize unrelated triggers. Swapping in a concurrent collection doesn't give an atomic check-then-add for the cap. Whatever reads the list, and ClearPerformanceLogDict, probably need a look to see whether they should take the same lock. A test should run many parallel calls for one trigger ID and assert that exactly 100 records exist, with no exceptions.